When Remember Me is on, the app writes the Facebook password and the session cookies to the registry as plain readable strings. Both should be kept so that only the current Windows user can read them back, and logins saved by older builds should still load. Also, a friend's chat line containing characters like "<" is treated as markup in the new-message notification instead of showing as typed. An upload progress value of -1 can break the progress bar. An old notification is dropped on activation without being released. One update failure is silently swallowed.

Today the login save path writes "pass" with RegistryValueKind.String straight from PasswordTextBox.Text, and the session save writes "cookies" as the '|'-joined list from HTTP.HTTPWorker.cookies. On the way back, getFbReg only accepts "cookies" when it comes back as a string, and the login load path uses whatever "pass" holds. Anyone who can read the user's registry sees both values as text. I want both values wrapped with ProtectedData under DataProtectionScope.CurrentUser and stored as bytes. I'm not inventing my own scrambling: the platform tie to the user account is already in reach through System.Security.Cryptography. Email stays a plain string, as before.

Reading has to accept both shapes. If the registry value is a byte[], I unprotect it and decode it as UTF-8. If that throws, for a corrupt value or one written under another account, I treat the value as absent rather than crash at startup. If the value is still an old string, the existing string path takes it unchanged, so an upgrade keeps the saved login. For cookies I keep the value in an object local and then reuse the existing "as string" and Split('|') logic, so the two paths meet in one place. The second form in the project has the same save and load code, so it needs the same treatment. Otherwise it would write a string that this form reads fine but then overwrite the protected value, or it would fail to read a byte[] at all.

The notification builds HTML by concatenating "<p>" with e.Friend.Name and e.Text. A name or message holding "<" or "&" is read as markup, so a line like "Hi Owen <3" does not show as written. I'll pass the name and the text through HttpUtility.HtmlEncode, which needs System.Web imported, in both branches: appending to a live notification and building the first one. I leave the branch without a Friend as it is, because that text probably already carries intended markup. That is worth a second look, but it is outside this fix.

Three smaller things go in while I'm here. The upload progress handler assigns e.value to progressBar.Value even though the same handler already checks e.value > -1 just below. A -1 there probably lands outside the bar's range and throws, so I'll only set the bar when the value is above -1 and still show the number in the label. On activation, notification is set to null without disposing it, which leaves the old native notification alive. I'll dispose it first when it isn't null. And one catch block copies cex.Message into a local nobody reads. I'll send it to HandleException like the rest of the form does, after checking that routing it there is fitting for that call site.

Edge cases I need to cover: an empty password protects and unprotects to an empty string, which the load path's Length check already ignores. ProtectedData returns fresh bytes each time, so nothing should compare stored values across saves. The cookie write passes a byte[] without an explicit kind, and I expect the registry to store that as binary. The test's check that the value is not a string confirms that.

Tests should pin down several things. After saving with Remember Me and starting a new form, PasswordTextBox.Text comes back equal to the typed password while the registry "pass" value does not. Cookies saved by setRegValues are not stored as a string, and getFbReg restores the identical list after clearing it. A chat line "Hi Owen <3" from Alice yields notification text "<p>Alice Smith: Hi Owen &lt;3</p>". Both forms should get this coverage.